Several places in the SmartBooker and logistics client code read the current site and shared hooks through opaque, hash-like member names such as `__necce56be39420a81dc564197`. The call sites are unreadable and likely break when those members are renamed. Callers should reach the same behaviour through readable, named entry points.

In the SmartBooker query builder, `siteNr` is read through `Stores.__necce56be39420a81dc564197(shareStore).Nr`. It is unclear from the name what that call does. The same call appears in other places too, such as the history grid filter and the site predicate in Hooks, next to other opaque calls for cost centers, sites, shared config and the delete-confirm dialog. I want every caller to use one readable name, `Stores.GetCurrentSite`, and the matching names for the others. Replacing the call site in this file keeps its behaviour identical: the site is still read from the store when the query is built, and only `.Nr` is used.

The `LanriNor.Client.Components.Layouts` using does not appear to be needed anymore, so I drop it. I still need to check that nothing left in this file depends on it. Other files need the same renames, and some need small fixes to their imports and closures so they compile. A test should confirm that the query's site filter still uses the current site's `Nr`, and that at most one row is requested.